Two UI tests repeat the same steps to bring a registered guest back to Home and onto the live-register panel. The panel appears one visit in four, and otherwise a fallback is needed. Keeping that logic in two places invites drift and flaky tests. One shared way to reach the panel is wanted.

Right now both tests call StepToHomeAs("G_Guest#1"), step twice, and then look for the panel. One searches with Host.Commands.Find(AccountSteps.LiveRegister) and the other with Find(Panel), which is probably the same path. If nothing turns up, each calls GoToCustomVenue on the HomeView at "HomeStrange/HomeView" and steps twice more. The branch is needed because Home suggests the panel to a registered guest only one visit in four. Otherwise, playing online above level 4 asks for it. Only one copy explains this in a comment.

I'll move this into an extension method on GameRun, ToLiveRegisterAsRegisteredGuest, in the steps class that already holds LiveRegister. The why-comment goes into its summary, and both tests call it. I'm choosing an extension over a base-class helper because it fits the GameRun extensions already in that class. Once that's done, I'll check that Panel really equals LiveRegister. The tests themselves pin down the result. They should go on finding the register fields whether the panel came from Home or from the online fallback.